When an event is executed from its card, it still appears on the home page's Mine tab, which should list only the events not yet done. Users see finished work mixed with open work. Once an event's realization state becomes done, a fresh load of the Mine tab should no longer include it.

The Mine tab is the active list of EventsPageVM, and it is meant to ask for events that are not yet done. Executing an event runs EventController.Execute through its card, and the card's model ends up with ERealizationState set to Wykonane. Yet the event is still listed when the tab is loaded again. A brand-new EventsPageVM is built each time, so a stale in-memory list is probably not the cause. More likely the Mine query's "not done" filter does not account for that state, or the executed state is not saved where the query reads it. I still need to check which one it is before choosing the fix, and the fix should live in the filter or in the save path, not in a UI refresh hack.

The test opens Mine and waits until the list is non-empty. It records the subjects listed there, then executes event 2 from its card and waits for Wykonane. After closing the card it loads Mine again and asserts the subject is gone. This pins the round trip from execution to list contents.